In the two `IsMouseOver` overrides of `SetHatchBaseAndRotationCommand`, the local `was_over` actually holds the current hover result, not the previous one. A reader can easily mistake it for the stored prior state. Rename it so the code reads correctly, with no change in behaviour.

Both overrides call `base.IsMouseOver(mouse)` and store the result in a local named `was_over`. They compare it with `m_mouse_over`, and on a mismatch they update the field and call `m_doc.Views.Redraw()`, so a redraw happens only when the hover state flips. The field `m_mouse_over` is what really holds the "was" state. The local is the fresh "is" state. As the names stand, the comparison reads backwards, and someone editing it could swap the two and break the toggle. Renaming the local to `is_over` fixes that.

This is a pure rename in the two places that repeat the same pattern, so the logic, the return value and the redraw condition stay the same. I'm keeping the duplication rather than folding the two into a shared helper, because that would go beyond a naming cleanup. No test change is needed. Hover redraw should still fire only on transitions.